The ad manager code is full of redundant casts, such as "as AdvertManager" after a typed Instantiate call and "(int)" around the coin rounding in the offer-wall analytics event. They add noise and compiler/IDE warnings. Remove them without changing behaviour or logged values.

In AdvertManager the singleton getter loads the prefab with Resources.Load<AdvertManager> and passes it to Instantiate, then casts the result with "as AdvertManager". Unity's generic Instantiate already returns the prefab's type, so that cast does nothing. I'm making the same cleanup in AudioEvents and BackgroundParticleSpawner. The offer-wall reward path wraps AnalyticsManager.RoundDown in an (int) cast before calling ToString for the "coins" and "totalCoins" event values.

The Instantiate cast is clearly safe to drop. The RoundDown cast needs more care. It is only redundant if RoundDown already returns int. If it returned a float or double, removing the cast would change the logged strings and break analytics grouping. So I need to check its signature before relying on this. A test, or at least a check, should confirm that the "OfferWallRewardSuccess" event still logs the same integer strings for a known deltaOfCoins and total.